This scale sends comma-separated frames, and the leading comma gets read as part of the weight, so the weight comes out wrong. The weight should be read correctly from these frames, while the operator still sees the scale's raw line unchanged.

Right now the override passes the raw line straight to base.ManageScaleInformation and then sets FromScaleIsSteady from whether the line contains "WTST". In this frame the commas are field separators. The generic parser probably reads numbers with a comma treated as a decimal point, as other parts of the project do, so it takes the leading ',' as the start of the weight. Steadiness is not affected, because it is checked against the untouched line.

I don't want to rewrite the parsing for this one scale. Instead I hand the base a copy of the line with every comma turned into a space, so the fields are just whitespace-separated. Afterwards I put the raw line back into ScaleCompleteInformation so the display stays faithful. That assumes this frame never uses a comma as a decimal mark, which I should confirm. A test should feed a sample frame and check ScaleWeight, ScaleCompleteInformation equal to the input, and FromScaleIsSteady both with and without WTST.